The launcher's auto-launch behaviour has no test. When a tool's auto-launch box is ticked in the saved configuration, ZenbeTroToolsMainForm should start that tool in-process as soon as the window is shown. A later launch should start a separate process when "Launch tool as new process" is on. Unticking an auto-launch box should be saved straight away. A test should fix all three so a regression in startup or saved settings is caught before users notice.

The launcher probably reads AutoLaunchECatTester from AlraDex.cfg into checkBoxAutoLaunchECatTester. Its ZenbeTroToolsMainForm_Shown handler probably opens the ECat tester form inside the current process for the first launch. buttonStartPWECatTester_Click probably starts a new AlraDex.exe with a pwecattester argument once a tool has already run. Ticking or unticking an auto box should write back to the configuration. No other code needs to change, so I am adding one test that drives these paths through the existing Call and Field helpers.

The test sets the key to true and saves it. It checks that the checkbox comes up ticked, shows the form, fires the Shown handler, and finds exactly one PWECatTesterForm among Application.OpenForms before closing it. For the second launch I need to see a child process. The Process API does not reliably expose command lines here, so I will scan /proc for numeric entries whose cmdline contains "AlraDex.exe" followed by a NUL and "pwecattester". That ties the test to Linux. I still need to check that the suite only runs there.

Processes can vanish or refuse access while I read them, so the scan must catch IOException and UnauthorizedAccessException and skip that entry. I take a snapshot before launching and diff against it afterwards. That way I only count and kill processes this test started. The test relies on "Launch tool as new process" being ticked by default, which I still need to confirm. Finally I untick the auto box, dispose the launcher, reload the configuration, and assert the stored value is false. Using true as the default in that read means the assertion only passes if the change was saved.